When a SlugBase character turns off Chill_Reds, Lightning_Chance or Buffed_Creatures by setting them to false, the mod still applies them. Red lizards go easy on each other, reds can turn into train lizards, and creatures still get buffed. A feature set to false should behave as if it is off. Separately, a red lizard built after an alpha-red one should not keep the tongue.

Each feature check in the hooks is just `TryGet(..., out value)`. That only says the character declares the feature, not that its value is true. So a character that declares `Chill_Reds: false` still gets the AgressiveRival red-on-red relationship outside arena. `Lightning_Chance: false` still lets reds roll into TrainLizard in MSC story sessions. `Buffed_Creatures: false` still runs the buff block. The fix is to check the out value as well as TryGet's result in all three places. The hard-mode override for lightning stays as it is. I keep the flow and only tighten each condition.

Next, the red lizard breed params. The tongue is only ever set to true under MMF with cfgAlphaRedLizards, and nothing in that red-lizard block sets it back. So a params object left from an earlier alpha build probably keeps the tongue after the option is turned off. I set `tongue = false` before the alpha check. For tests, I add a character with all three features false and assert that reds attack each other, the breeds match the defaults, and no trains spawn. The existing StandardRedLizard theory first builds with alpha on, then asserts that `tongue` equals `biteRadBonus == 5f` in every case, not only the alpha one.